Entity status values in the cutscene and boss sequence code are set using entity-type constants, such as the moving-platform, kimono-piece, dog and spikes type names, rather than status values. The names have nothing to do with the states they select, like Hiromi's attack, Akane falling or the boss attacking. This makes the state logic misleading and easy to break if a type constant is ever renumbered. Status assignments should read as statuses, consistent with the plain status numbers used elsewhere, and gameplay must stay exactly the same.

In this file several `set_status` calls borrow `ENTITY_TYPE_*` names. `ENTITY_TYPE_MOVING_PLATFORM_TRIGGERED` starts Hiromi's attack at `game_phase_counter == 1940` and the boss's attack at counters 600 and 700. `ENTITY_TYPE_KIMONO_PIECE` and `ENTITY_TYPE_DOG` drive Akane's pose before and after `OVERLAY_TEXT_DELAY`. `ENTITY_TYPE_SPIKES` marks the falling state. These only work because each type constant's numeric value happens to equal a status bit. The same code already writes other statuses as bare numbers, such as 16 and 64 and masks like 13312 and 11264. So the type names are the odd ones out, and they couple the status field to the entity-type table.

I plan to replace each with its numeric status value: 1048576 for the attack, 8192 and 256 for the two poses, and 1024 for falling. This is probably behaviour-neutral. Before each swap I still need to confirm that every constant really has that value, because a mismatch would quietly change a cutscene. I considered adding a full set of named status constants, but apart from `ENTITY_STATUS_HIT` the rest of the status handling uses literals. A half-named scheme would be its own inconsistency, so for now I match the existing style. The `current_time - 200` offset on the later pose stays as it is.

The same misuse appears in the enemy, player-control, ninjutsu and drawing code, including comparisons and bit tests, not just assignments. Those places have to change together, or a status set here with 8192 could be checked elsewhere against a constant that later drifts. A check should run the Hiromi and boss sequences and confirm that the attacks trigger on the same frames. It should also confirm that Akane's poses, her falling, the landing smoke and the death and disappear handling behave as before.